While drawing a new line or polygon, "Coordenada/Azimute" from the map's context menu should measure from the sketch's last vertex. Today it measures from wherever the menu was opened, unless there is a temporary line or an active vertex. The placed point then depends on where the user right-clicked, which is wrong.

When the context menu action runs, the edit module picks a reference point. It uses the last vertex of LinhaTemp if that has vertices. Otherwise it uses VerticeActivo if one is set. Last of all, it falls back to where the menu was opened. The vertices of a new geometry being sketched by FNovaGeom are in neither place, so azimuth input falls through to the click position. The existing test hides this, because it opens the menu at 20, 30, which is exactly the last vertex typed.

I'll have FNovaGeom expose an internal UltimoVertice. It takes the end point of the new record's LineString, or of the polygon's ExteriorRing, and returns null before the first vertex. I'll check it after LinhaTemp and before VerticeActivo, so temporary-line behaviour stays as it is. I'd rather do this than copy sketch vertices into LinhaTemp, since that would probably change what that line means elsewhere. The test should open the menu away from the vertex, for example at 60, 10, so that it shows the reference comes from the sketch and not from the click.